The editor's constants have been declared several times under different names. The ruler drawing code uses one set (HiliteRow.NoHilite, DragTypes.left_tab, BkModes.OPAQUE, Line2Flags.BidiReadOrder, TFlags.MetricRuler, TabType.Bar), and the rest of the editor uses another set for the same values. Some of these names are misleading. "Bar" is the decimal tab, which the ruler draws with a dot. Anyone reading or changing the code has to check that two names really mean the same number. I want one name for each value across the editor, and the behaviour of the ruler and painting must not change.

Right now the ruler painting routine tests e.HilightType against (int)HiliteRow.NoHilite, and it clears and creates drag objects with DragTypes.left_indent, first_indent, right_indent and left_tab. It sets the background mode with (int)BkModes.TRANSPARENT and OPAQUE. It reads the RTL bit through Line2Flags.BidiReadOrder, picks the metric scale through TFlags.MetricRuler and treats TabType.Bar as the dotted tab stop. The margin-spill fills call ExtTextOut with (int)ExtTextOutOptions.ETO_OPAQUE. Every one of these is a second name for a value that already has another home. DragTypes duplicates DragObjectType, whose DOT_LeftIndent is also 5. Line2Flags duplicates TXTF2.PARA_IS_RTL at 32. MetricRuler is defined as TFLAG_METRIC itself. Bar and Decimal are both 3, and the comment on Decimal says it is the stop the ruler draws with a dot. The code works, but the duplicates hide that these are the same quantities, and "Bar" suggests a bar tab, which is wrong.

The cause is simple: the same concept was declared more than once. The win32 values are spread the same way. WM_HSCROLL exists both in the WM enum and as a plain const. TRANSPARENT exists in WinDef and in BkModes. ETO_OPAQUE exists in ExtTextOutOptions and as a const. The hilight types also appear as NoHilight and HilightLongDist constants besides HilightEnums.

I choose the canonical set by where most of the code already points. For editor-specific values, HilightEnums, DragObjectType, TXTF2, TFlags.TFLAG_METRIC and TabType.Decimal are the richer, documented enums, so those stay and the aliases go. For win32 values the plain int constants are better, because the call sites pass ints to SetBkMode, ExtTextOut and PeekMessage. The enums only force (int) casts everywhere. So I add WM_KEYDOWN, TRANSPARENT, OPAQUE, ETO_CLIPPED and ETO_RTLREADING next to the existing WM_CHAR, WM_HSCROLL and ETO_OPAQUE. Then I drop the WM, BkModes, ExtTextOutOptions and PaintFlags enums and the WinDef class. The other option, keeping the enums and deleting the consts, would add casts at dozens of GDI call sites for no gain.

The values must match exactly, or drawing changes quietly. DOT_LeftIndent is 5 like left_indent, and TabType.Decimal is 3 like Bar. I still need to confirm that HILIGHT_NORMAL is 0 like NoHilite, and that DOT_FirstIndent, DOT_RightIndent and DOT_TabPos are probably 6, 7 and 8. The DeleteDragObjects(left, tab) range depends on that ordering. FLAGS2.PAGEHEADER_FOOTER at 64 folds into TXTF2, which is harmless next to PARA_IS_RTL at 32.

Other code has to move too. The older ruler routine uses WM.WM_CHAR, WM.WM_KEYDOWN and WinDef.TRANSPARENT. The DC-state helpers (SetBkMode, OurExtTextOut, TerTextOut and the default BkMode field) use BkModes and ExtTextOutOptions. Anything that used PaintFlags, FLAGS2, NoHilight or HilightLongDist also needs a look and a switch to the surviving names. The build will catch any I miss, because the removed names stop resolving.

Since nothing is meant to change at runtime, a test should pin the numbers. It should check that the drag object types, TabType.Decimal, TXTF2.PARA_IS_RTL and TFLAG_METRIC keep their values, and that TRANSPARENT, OPAQUE and the ETO_* constants match the GDI values. A ruler rendering check should also still show decimal tabs with the dot, keep the left, first and right indent hot rects draggable, and fill the margin spill areas as before.